There is currently no way to construct a RectangleD from managed code, either from its position and size or by copying another rectangle. Nothing releases the native rectangle it wraps. Callers need to build rectangles directly, and the native memory should be freed when the object goes away.

RectangleD wraps a native CRectD through the m_pRect pointer. Its properties and operators read through that pointer, but the class has no constructor of its own that allocates and fills one, so managed callers have no way to make a fresh rectangle. The sibling types are getting constructors in the same style, PointD from x and y and SizeD from width and height. Each allocates its native struct with Module1.@new sized to the struct and then writes the fields through the pointer. I am following that pattern so the wrappers stay consistent.

I am adding a constructor from x, y, width and height. A copy constructor chains to it using the source's X, Y, Width and Height, so the copy gets its own native block instead of sharing the source's pointer. The copy still needs a check for a null argument.

A finalizer passes m_pRect to Module1.delete and then sets it to null. Setting it to null matters. The native memory is released, and the wrapper no longer holds a stale pointer.

I also need to check whether other RectangleD instances wrap pointers they do not own. If they do, this finalizer would free memory that belongs to someone else.

A test should check two things. First, the four values given to the constructor read back correctly. Second, changing a copy leaves the original unchanged.